The base Control class in BrivoZo.Liquid keeps its pooled font copy and its backing bitmap in protected fields called `ap` and `aq`. Those names say nothing about what the fields hold. Every subclass that draws text or paints the bitmap has to reach for these cryptic names, which makes the rendering code hard to read and easy to get wrong. Please give these two fields descriptive names across the control hierarchy. The public `Font` and `Bitmap` properties and all runtime behaviour must stay exactly as they are.

Control owns two protected fields that nearly every widget touches. `ap` is the control's own pooled copy of its font. `aq` is the bitmap that exists only in Bitmap render mode. The doc comments already say what they are, but the names do not. Subclasses read `ap.GetHeight()`, `ap.GetWidth(caption)`, `ap.Ascender` and `ap.Descender`, and they call `gl.SetFont(ap)` or `dl.SetFont(ap)`. The crash-screen style control prints straight onto `aq`. Anyone reading those renderers has to jump back to Control to decode the names.

The lifecycle is spread through Control. `alloc()` creates `aq` through the object factory, resizes it when width or height differs, or clears it otherwise, then resets, blends and recomputes the texture coordinates. `UseRealTime` and `UseDisplayList` free it to the pool and null it. `refreshBitmap` clears it. `render` stamps it with tx1..ty2. `SetFont` frees the old `ap` and copies the new font, but only when the font differs. `shutdown` frees both fields. The constructor nulls the bitmap and loads Sans 15 only if no font is set yet.

I'm going with a straight rename: `ap` becomes `fontCopy` and `aq` becomes `canvas`. `fontCopy` keeps the ownership point the comments stress: the control frees its own copy, so the caller keeps the font it passed. I avoid plain `font` because SetFont's parameter is already `font`, and `if (font != font)` would silently break the identity check. `bitmap` is awkward for the same kind of reason, since the public `Bitmap` property and the `Bitmap` type share that spelling. An alternative would be to make subclasses go through the public `Font` and `Bitmap` getters. I'm not doing that. One subclass reassigns the font field directly in its own SetFont-like override, and the crash screen mutates the bitmap heavily, so protected field access is still needed. Private fields plus protected accessors would be a bigger change than the readability problem calls for.

This only works as a big-bang change. The fields are protected, so every subclass that uses them must move together, or the build fails. I need to update the text-input style control that swaps fonts and rewrites its contents. I also need the crash screen's `shadowPrint` and its render, the button, checkbox and label renderers, Icon, the window status bar, the list and tree controls that measure rows from ascender and descender, and any further subclasses. A project-wide search for whole-word `ap` and `aq` inside Control subclasses is the way to find them. I must not touch unrelated locals that happen to share those letters.

Behaviour must not move at all. The free-then-null-then-copy order in SetFont and in the subclass override stays the same. The `inSync = false` flag stays. The resize versus clear branching in `alloc` and the freeing order in `shutdown` before `base.shutdown` are unchanged, and so are the `Font` and `Bitmap` property bodies apart from the name. I'll update the doc comment that mentions stamping `aq` so it names the new field.

The main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm that `Font` returns a copy distinct from the font passed in, and that setting the same font twice does not free and recopy it. It should also show that switching to real-time or display-list mode leaves `Bitmap` null, and that a Bitmap-mode control still renders with the default Sans 15 font when none was set.